The zombie scene builder carries copies of helpers that already exist elsewhere in the scene-building code. It has its own private Building method, which matches the city world's building of a mesh plus an 8 × 10 × 8 box on the "Building" layer. It also adds MeshRenderers by hand. It exposes the hit-effect prefab as a public static field even though only the bullet uses it. I want the zombie level to use the shared building and placeholder-mesh helpers and to drop the needless public state. Nothing it builds should change, so the two levels can't drift apart.

Right now ZombieScene.Build places two buildings through a private static Building(name, parent, position). That method makes an Obj on the "Building" layer, tagged "Untagged", and gives it a MeshRenderer and a BoxCollider of size 8 × 10 × 8. CityWorld has a method with the same name and the same body, but it is private, so the zombie scene kept its own copy. The bullet prefab is built with Obj followed by a hand-added MeshRenderer. The hit effect is stored in a public static HitEffectPrefab field, and its only consumer is the bullet's hitEffect assignment right below it.

The duplication is the real problem. If someone changes the building size or layer in one place, the zombie level silently diverges, and the bullet's layers mask depends on the "Building" layer staying consistent. So I'll make CityWorld.Building public, document that the zombie level uses it too, and call it from here. I'll also build the bullet with SceneKit's new Mesh helper, which is the same Obj plus MeshRenderer that CityWorld's private MeshObj did. I considered moving Building into SceneKit as well. It is a city-world concept, though, and exposing the existing method is the smaller move. CityWorld.Building returns its GameObject where the zombie copy returned void. The calls ignore the result, so that difference doesn't matter.

I'll turn HitEffectPrefab into a local and keep a comment saying what it is. Before deleting the static field I need to search for other readers, such as tests or other scene code. I expect none, but that still needs a look. BulletPrefab stays public because callers instantiate it where a gun fires. The order still matters: the hit effect has to be made into a prefab before the bullet references its transform.

A test should check that ZombieBuilding1 and ZombieBuilding2 exist on the "Building" layer with an 8 × 10 × 8 collider. It should also check that the bullet prefab still has a MeshRenderer, Speed 100, time 3, and a hitEffect pointing at an object named "HitEffect" with a ParticleSystem. Finally, a bullet fired at a building should still hit it.